Running an external tool through AAPUtilities can hang. Stdout is read to the end before stderr is touched, so a child that fills the stderr pipe while stdout is still open blocks both sides, and the timeout never starts. On Windows, JAVA_HOME/bin is also added to PATH with a ':' separator, which is wrong there. Both should work reliably on every platform.

Right now the process helper closes stdin, then calls StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. The wait that follows starts only after both streams hit end-of-file, so it bounds the wait for exit and not the whole run. If the child writes enough to stderr to fill the pipe before it closes stdout, it blocks on the write while we block reading stdout, and nothing breaks the deadlock. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards. That drains both pipes at once with little churn. Event-based BeginErrorReadLine would also work, but it splits output into lines and needs extra wiring. Another copy of the helper has the same sequential reads and 5 second wait, so it gets the same fix. Other copies may exist and still need checking.

The PATH setup hardcodes ":" after the inherited PATH. I'll use Path.PathSeparator, which gives ';' on Windows and ':' elsewhere. The "/bin" suffix stays as it is. A test should run a child that writes a lot to stderr before closing stdout and check that it finishes. Another test should check the PATH separator on each OS.